Two rule bugs need fixing. After a player takes the Locomotive action key, the available-keys query still reports it as available. Reverting a build phase that placed a temporary city does not give back the city tile, so the pool of cities to build shrinks.

In the available-keys computation, one key gets a special branch. It is probably Locomotive, gated on the current player's locomotive level. When that check fails the result is false, but otherwise it is hard-coded to true. That ignores isActionAvalible[i], so a key already taken this round comes back as free. The fix is to use isActionAvalible[i] in that branch, which keeps the special check and also respects whether the key is taken. The existing rules test hid this by setting another player's locomotive level to 6. It should instead check two things: a level-6 player sees Locomotive as unavailable, and after the key is selected it reads false with normal levels.

revertBuildPhase resets temporaryCityColor to None and turns TemporaryCity hexes back into villages. It never returns the city to board.citiesToBuild, even though building one presumably decrements that count. Before resetting, I increment citiesToBuild[(int)temporaryCityColor], but only when the color isn't None, so reverting with no temporary city changes nothing. The revert test should clone citiesToBuild before building and compare it afterwards.